Some data-access code carries leftover noise: a doubled set of parentheses around a null check on a data reader, and bare nested brace blocks around the permission-check execution and the reader call. It should be flattened to read plainly, with no change in behaviour, so future edits are easier to review.

The null check before `dr.Close()` wraps `dr != null` in an extra pair of parentheses. The exec-permission check sets `where = "exec"` inside an anonymous brace block that has no condition, loop or `using` attached to it. Then, only if the connection is open, it runs `ExecuteScalar`, sets `hasAccess` when the result is 1, and closes the connection if `orig` was not already open. A similar bare block in another file wraps the `ExecuteReader` call and its comment. None of these braces scope anything that matters. The only local declared inside the block, `chk`, stays inside the `State == ConnectionState.Open` branch anyway. So removing them is purely cosmetic.

I am only unwrapping the blocks and re-indenting. The order is kept: assign `where`, test the state, execute, conditionally close. No variable's lifetime or visibility changes in a way that affects compilation. Existing tests of the permission check should still pass without change: access is true only for a scalar of 1, and a connection that was opened here still gets closed.